The connector lookup methods on TrackConnector are still named overlappingConnectors2 and matchingConnectors2. The "2" suffix means nothing and reads like a temporary leftover. Callers in track management, switches and the level editor should use plain, descriptive method names. Behaviour must stay exactly the same.

Right now TrackConnector exposes overlappingConnectors2, which queries colliders on the "TrackConnectors" layer into a fixed-size buffer. It also exposes matchingConnectors2, which builds on that result. Nothing suggests an unsuffixed version still exists to clash with. The suffix only adds noise and makes readers wonder if there is an older variant to avoid. I'll rename both methods to overlappingConnectors and matchingConnectors and leave their bodies alone. That includes the documented quirk that the returned array can end with a null slot, so callers must stop at the first null.

This is a breaking rename, so every call site has to change with it. That means TracksManager.connectTrack, TrackSwitch.initialConnect and the four level-editor loops that check matchingConnectors[0]. I should also search for any other references, such as reflection or string-based lookups, which the compiler would not catch. No new behaviour needs testing. A clean compile plus the existing connect and switch behaviour working as before is the check that matters.